The measure-pixels shape no longer compiles against the shared render and domain APIs now in use elsewhere. Its type tag and its color conversion still use the old forms, so the build breaks. It should build and render its measurement line in the configured color as before.

Right now the ShapeMeasurePixels constructor sets _type from ShapeTypes.MeasurePixel. The draw path turns settings.Color into a drawing color by calling ToDotNetColor as an extension method on the color value. Both forms are out of step with the API the other shapes are moving to. That API is an integer _type taken from the ShapeType enum, whose member here is named MeasurePixels, plural. Colors go through the static SimpleColor.ToDotNetColor. ShapeMeasureDPI gets the same two edits, and ShapeStadium and ShapeCloud get the same type-tag edit, so I follow that pattern here rather than adding an extension shim or a compatibility alias. The cast to int is needed because _type probably stays an integer field.

Drawing behavior should not change. The early return when there are fewer than two view points stays as it is, and so do the DrawWithSideLine call and ConstructText. Other usages across the project probably still need the same sweep. A test should check that a new ShapeMeasurePixels reports the MeasurePixels type value. It should also check that the line is drawn in settings.Color.